When saving the configuration settings fails, for example because no radio option is checked or an option id is not numeric, the save is silently skipped. The loading indicator may stay up and the user gets no message. The user should see that saving failed.

Right now the save method wraps its work in a try/catch whose catch block is just "//ignored". When the radio-button step runs items.First(j => j.Value.ToLower() == "true") with nothing checked, it throws. So does int.Parse on a non-numeric Id. Either way control drops into the empty catch, and the comment above it admits the save is skipped with no message. If a loading indicator was shown before the failure, it probably never gets hidden either, so the screen can look stuck.

The least invasive fix is to make the catch block itself call CrossDialogsService.HideLoading() and then CrossDialogsService.ShowError with WordsAndPhrases.ErroAoGuardarConfiguracoes for 3000 ms. I could pre-validate the radio selection with FirstOrDefault, but other steps inside the try can fail too, so one catch covers everything. I also need to update the comment so it says the save is skipped with an error message. I still need to confirm that the ErroAoGuardarConfiguracoes resource exists and that calling HideLoading is harmless when no loading dialog is showing. A test should check that with no radio option checked, loading is hidden and the error is shown.